The Solutions scoring code has redundant noise. It calls GetComponent<Tile>() on values that are already Tile instances, and it qualifies a static call with its own class name. This makes the scoring logic harder to read and adds needless lookups. It should be tidied with no change in behaviour.

When Solutions builds solutionTileDirections, it calls tile.GetComponent<Tile>() four times to reach UpLeft, Up, UpRight and Left. The tile variable is already a Tile, so each call only fetches the same component back, which is wasted work and clutter. Later, the scoring check calls Solutions.IsSequenceInCollections with the class name even though the call sits inside Solutions. Dropping the prefix reads the same and resolves to the same static method.

The same cleanup is going on elsewhere: the Tiles arrays, redundant ToString calls on Name, unneeded casts and this. prefixes. So I am matching that style rather than adding a cached local or a helper. The edge cases are small. I need to confirm the tile variable is really typed as Tile and not a GameObject or Component. I also need to check that no local or inherited member called IsSequenceInCollections shadows the static one. A regression test should pin down that scores for the four directions and the blocked-line difference rule come out unchanged.